The NFC-e number voiding (inutilização) code in the main form does not build reliably because some unqualified names resolve to the wrong thing. Inside the form, the string function that pads the series and the start and end numbers to fixed width inside the infInut Id can clash with the form's own members. Elsewhere, calls to the shared `funcoes` helpers have become ambiguous. The project should compile again, and the voiding request XML, including its Id, should be produced exactly as it is today.

The inutilização request is built as one concatenated string. The infInut Id joins "ID", the UF code, the two-digit year, the CNPJ (main or auxiliary, chosen by comparing `cnpjInutilizacaoSelecionado` with `empresaGlobal.cnpj`), the model "65", a three-digit series, and nine-digit start and end numbers. The padding is done by putting a string of zeros in front and keeping the rightmost digits with `Right`. The code sits inside `frmPrincipal`, which is a form, and a form probably has its own `Right` member, the control's right edge. So an unqualified `Right(...)` can bind to that member instead of the VB string function, which leads to a compile error rather than padding.

The fix that keeps the behaviour unchanged is to write all three calls as `Microsoft.VisualBasic.Right`. That points straight at the intended function. I could rewrite the padding with `PadLeft` or with the project's own `completa` helper, which already pads with "0"c and "L" in other places. But that changes how values longer than the width are handled, since `Right` truncates from the left. A pure name fix should not bring in that risk. The same naming problem shows up with `funcoes`. Calls to `completa` and `DiretorioAplicativo` in the NFC-e receipt save, the XML report and the Bloco X reducaoz paths need to become `BLL.funcoes`, because an unqualified `funcoes` probably no longer resolves to a single type. Other unqualified uses across the project still need a look.

A test should build the Id from known inputs and check it. Series and numbers shorter than the width should come out left-padded with zeros to exactly three and nine characters. Values already at full width should pass through unchanged. The main versus auxiliary CNPJ and series choice should still follow the comparison, and the nNFIni and nNFFin elements should stay unpadded.